This view model keeps a selected-company count, a list of selected offices and a list of supplier detail view models, but views cannot bind to them or see when they change. They should be readable and settable from outside, with change notification, so bound screens stay in sync.

The class holds state in backing fields: `_selectedCompanyCount`, `_selectedOffices` and `_bindSupplierList`. These probably already exist, but they are not exposed as properties. So XAML bindings and other view models cannot read them or react when they change. The same gap shows up in many sibling view models that expose list fields such as Countries, Categories and SewageTanks. I'm fixing those in the same pass with the same pattern. Here I add three public properties. Each setter assigns the field and calls `RaisePropertyChanged` with the expression lambda, matching the rest of the class.

I'm keeping the existing types, `int` and `List<...>`, instead of switching to `ObservableCollection`. That avoids touching callers. The trade-off is that notification fires only when a whole new list is assigned. Adding items in place will not refresh bindings, so callers that populate these lists probably need to replace them rather than mutate them. Tests should check that setting each property raises PropertyChanged with the matching name and that the getter returns the assigned value.